The Scanner.Data code no longer builds against the current shared libraries. EImagingMode members are now spelled im_Brightfield and im_Fluorescence. FenteRia.Range<double> is built through its constructor instead of object initialisers. Some namespaces that files still import no longer exist. The data helpers need updating so the project compiles again with unchanged behaviour.

In DataExtensionHelper, the rounding helper builds a FenteRia.Range<double> by setting Min and Max in an initialiser. The Protocol restore path makes a throwaway Protocol with EImagingMode.BrightField before the memento overwrites it. There is also a using for Mango.Instrument. I'll pass the floored and ceiled bounds, in the same order, to the Range constructor, switch the placeholder mode to im_Brightfield, and drop the import. The mode value hardly matters there because RestoreMemento replaces it, but it must still compile. I'm also making the class partial, probably so related helpers can sit in a second file; that file still needs checking so no member names clash.

The enum rename reaches well beyond this file. Old spellings like Brightfield, BF, FL, Fluorescence and Color all need mapping. Color is probably the colour/brightfield path, but that mapping needs a look. A test should check that the range rounding still gives floor-minus-add and ceiling-plus-add multiples of step, and that a restored Protocol keeps its stored mode.